The hit test on NinePartsWindow registers clicks well outside the visible window: it accepts points up to a full window width and height away from the center. The hit area should match the window's actual size, so that clicks near but outside the window are not treated as inside it.

IsExist compares the point (xx, yy) against transform.position plus or minus m_RealSize on each axis. Since m_RealSize is the full size, the accepted rectangle extends a whole size on each side of the center, so it is twice as wide and twice as tall as the window. Its own comment says as much. The check assumes transform.position is the window's center, so the correct extent on each side is half the size. I'll scale m_RealSize.x and m_RealSize.y by 0.5f in all four comparisons, and I'll update the comment so it describes the new bounds.

The comparisons stay strict, so a point exactly on an edge still counts as inside. That behavior does not change. xx and yy are ints compared against floats, which was already the case. I haven't confirmed that the pivot really is centered. If some windows use a corner pivot, this would still be wrong for them, and that needs a look. A test should check that a point just inside half the size returns true, that a point just beyond half the size on each axis returns false, and that a point exactly on the boundary returns true.